When a path typed into the path box and confirmed with Return, or a path reached by opening an entry, fails to load, the exception escapes an async handler with nothing to catch it. That can crash the app or get silently lost. The user should instead see the error, and the app should keep running.

Two places await GoToPath with nothing around them. One is the async lambda passed to the ActionCommand in the Return KeyBinding on PathTextBox. The other is the method that builds newPath with PathUtil.MaWBackSplash and only calls AddToPathBuffer when GoToPath returns true. An async lambda in a command is effectively fire-and-forget, so an exception thrown inside it goes to the dispatcher or is lost. Either way the user gets no useful feedback. I'll wrap each await in a try/catch and pass the exception to Diagnostics2.ShowException so the user sees it. Another handler in the same namespace that only logs uses Diagnostics2.LogException, but here the user asked for the navigation, so showing the error is the better fit.

I'll leave the AddToPathBuffer call inside the try. A throwing GoToPath then never records the previous path in history, which matches what already happens when it returns false. A test should make GoToPath throw from both entry points and check that ShowException is called, that nothing propagates, and that no history entry is added.